On Android the Wi-Fi and beacon features do not work properly. The Wi-Fi connector cannot be obtained through Xamarin.Forms' DependencyService, and the file pulls in namespaces that do not belong to this app. The beacon service misreports its state. A successful start reports "Bluetooth on" instead of success. The last-detection time advances even when a ranging pass finds nothing. Stopping secure regions uses the ordinary region conversion. Shared code needs to resolve Wi-Fi, and beacon presence, start-up status and secure regions need to be reported and handled correctly.

Right now `WifiConnector` implements `IWifiConnector`, but nothing registers it, so `DependencyService.Get` in shared code probably returns null. The file also imports `CloudHomeServer`, the Naxam ScalableImageView and Views namespaces, `Plugin.Permissions`, `Basic.Business` and `Translation.Droid`. Those look left over from another project and likely stop the build or hide the real references. I will register the class with an assembly-level `Dependency` attribute, drop the stray usings, and use `Translation.Forms` in place of the Droid one. The shared interface and the beacon service being assigned to `App.BeaconService` at start-up also need a look, so that shared code can reach both.

In the beacon service, initialisation awaits the task and then returns `InitStatus.BluetoothOn`. Callers checking for `InitStatus.Success` will treat a good start as incomplete, so it should return `Success`. `_beaconManager_Ranging` stamps `_lastDetectedBeaconDT` on every callback. Ranging fires with empty lists too, so the "last seen" time never ages. I will update it only when `e.Beacons.Count > 0`. The `Ranged` and `SecureRanged` events still fire on every callback, since listeners may rely on empty updates.

For secure regions, the start method calls `StartRanging` where it should start monitoring, and it should use `StartMonitoring`. The two stop methods convert with `ToNative()` while the regions were registered through `ToSecureNative()`, so the manager probably never matches and stops them. Both should use `ToSecureNative()`. Tests should check three things: an empty ranging pass leaves the detection time unchanged, a successful init reports `Success`, and stopping a secure region really stops it.